The A&M private-label brand no longer builds. BrandInfo now expects plain integers for DisplayId and AppRecord, and the AmAppiOS app record and the BrandName enum it used have gone away. A&M should compile again and report the same display id, app record and brand name as its sibling brands.

In the A&M brand, BrandInfo currently gets DisplayId from BrandDisplayId.AM and AppRecord from AppRecords.AmAppiOS, both as enum values. Name is built with nameof(BrandName.AM). The other private-label brands are being moved to integer DisplayId values with an explicit (int) cast, and Telriria drops AmAppiOS in favor of (int)AppRecord.PrivateLabel. Telriria's comment says its app record is the same value AM uses, so A&M has to make the same switch. Otherwise the two drift apart, or A&M fails to compile.

I will cast BrandDisplayId.AM to int and use (int)AppRecord.PrivateLabel. For Name I switch to nameof(BrandDisplayId.AM). It still gives "AM" at compile time, and it ties the name to the display-id enum that is kept. The doc comment stays true. I could hard-code "AM", but that would lose the rename-safety the comment promises. A test should pin Name to "AM", DisplayId to the AM integer, and AppRecord equal to Telriria's.